The job tests for the layout designer hang at random under Mono. The hang happens when a test picks an image or a format file through the file dialog. The dialog opens in the test working folder, which holds the generated sheet images, and it can deadlock while it builds and then stops thumbnails for those images. Every image pick in these tests needs to finish reliably so the suite runs unattended. Separately, the delete-info action on a mark point has no coverage: nothing checks that it removes the synchronisation block and renumbers the remaining node.

Right now the static constructor of the job tests creates Dir, writes the front and back sample sheets into it, and points TEMP at it. When a test picks an image, it calls Ui.PickFile and then invokes 打开图像ToolStripMenuItem_Click. It does this both from the Face helper and directly in the image-replacement test. The open-format-file test does the same thing with the format dialog. Each time, the dialog opens in a folder full of JPEGs. Under Mono the dialog starts generating thumbnails, and stopping that work can deadlock. That is why the hang is intermittent and not tied to any one assertion.

The fix is to keep the dialog away from images. The constructor should create an "empty" subfolder under Dir. Creating Path.Combine(Dir, "empty") also creates Dir, so the sheets can still be written there. Before each pick, I set the InitialDirectory of the relevant OpenFileDialog to that folder. Ui.PickFile still supplies the full path of the image, so the selection itself is unchanged. Only the folder the dialog browses while it is up changes. One alternative is to move the sample sheets somewhere else, but TEMP and other tests depend on Dir, so that move would spread. Another is to patch the thumbnail behaviour in Ui, but that is deeper and specific to Mono. Setting the start folder is the least invasive change.

I'll wrap the image case in a small PickImage(m, image) helper that sets InitialDirectory on "openFileDialog2" through Ui.Get and then calls Ui.PickFile. Face and the back-image replacement will both use it, with a comment explaining the deadlock. The format-file pick goes through "openFileDialog1", so I'll set that dialog's InitialDirectory inline at its single call site rather than generalise the helper. I'm assuming openFileDialog2 is the image dialog and openFileDialog1 is the format dialog. I should confirm that in mainFrm before relying on it. I also need to check that the form doesn't reset InitialDirectory before ShowDialog. If it does, this approach fails and needs rethinking.

Separately, the synchronisation test currently stops after checking block positions and BeMainSyn for the second page. I'll extend it. It should select the first mark-point node under the first face and call 删除信息ToolStripMenuItem_Click. Then it should assert two things: GetNextSynId(1, 2) now returns 0, and the node left in that position is labelled 标记点02. That second check pins down that deletion removes the block from the DLL state and that the tree keeps its naming consistent, not just that something vanished. Close(m) still runs afterwards.

Edge cases: the empty folder must stay empty. Nothing should write into it, and TEMP points at Dir, not at the subfolder, so temporary files from the code under test won't land there. The replacement test must still produce the 更换图像后，建议重新识别标记点！ message. Routing the pick through PickImage changes only where the dialog starts browsing, so that message is unaffected.